Form scripts cannot see datasets that are handed to a form before its screens are built. Today the script engine is created and initialised the moment it is first asked for, so nothing can be handed to it earlier without starting it over a form that isn't built yet. We need datasets handed in at any time to be visible to scripts under their name. Tables shown on a dataset row also need to learn when the row changes after store results are posted, through a form-defined `onRowChanged_<dataset>` function, or through listeners when that function is turned off.

Today `FormJS.Init` creates `_engine`, copies the form context's attributes into it with `SetValue`, and then sets up the table row adapters. Datasets have no place in it. On the context side, the `js` getter creates the engine and calls `Init` in one step on first access. So any caller that wants to give the engine a dataset before the screens exist would have to start the engine over an unbuilt form. That is the root of the problem.

I am splitting creation from starting. The context gets a `jsTasks` accessor that only creates the engine, and `js` calls `Init` once, guarded by a started flag. Inside `FormJS`, `AddDataSetInstance` records the dataset in a dictionary and also calls `SetValue` when `_engine` already exists, hence the null-conditional. `Init` then replays the dictionary after the attributes. I considered just calling `js` earlier, but that runs `Init` before the table rows exist. Keeping the dictionary also lets `findDataset` answer by name, returning null for an unknown one. Handing in a name a second time replaces the earlier instance.

For row changes, `findTableRow` gives exactly one `JsFormCtx` per dataset/table pair, keyed on the dataset name plus the table name. It returns null when that dataset was never handed in. The row's function name is `onRowChanged_` plus the dataset name. `ExecuteTriggerScript` walks a snapshot (`ToList`) of the row contexts, because listeners may look up further rows while it runs. For each row it raises the row's event if its function name is in the deactivated set. Otherwise it checks with `typeof ... === 'function'` and calls the function only if the form defines it, so forms without the function don't throw. `Add`/`RemoveDeactivatedListener` switch that behaviour per function name. `ExecuteTriggerScript` uses `_engine` directly, so it has to be called after the engine has started. Whoever posts the store results probably needs a look to make sure of that order.

Callers that currently use `js` only to register things early should move to `jsTasks`. Tests should pin down several cases. A dataset added before `Init` is readable by scripts afterwards, and one added after `Init` is readable at once. `findDataset` and `findTableRow` return null for unknown names. `findTableRow` returns the same instance for a repeated pair. The trigger calls a defined function, skips a missing one silently, and raises the event instead of calling the function when it is deactivated.